Properties that expose a part embedded in a native object, such as the location and axis of gp_Elips2d, should hand back a live view of that part. The view must not own the parent's memory, and later changes to the parent should show through it.

Today the Location and Axis getters on gp_Elips2d pass an interior pointer straight to Module1._ToNET. For Location it is NativeInstance cast to gp_Pnt2d*, and for Axis it is the same pointer cast to gp_Ax22d*. Judging by the old gp_Vec comment, that single-argument form produces a detached managed value. Later edits to the ellipse then never show in it. I need to confirm in _ToNET whether the default also claims ownership. If it did, the wrapper could try to free memory that lies inside the parent.

I will use the overload that takes an explicit false, which wraps the pointer in place as non-owned. This is the convention being applied across the sibling wrappers: hyperbola, line, transforms, sequence iterators, shape location, gp_Vec.XYZ. A non-owned view stays valid only while the parent lives. GC.KeepAlive(this) covers only the getter itself, so callers holding the view longer still need a look. Tests should check that changing the ellipse after reading Location or Axis shows in the earlier result, and that disposing the returned object leaves the ellipse intact.